In the skid mark placement code, the local variable holding the distance to the previous section is named as if it were a squared distance, but it holds a plain distance in metres. The misleading name invites someone to "fix" the comparisons wrongly. Rename it so the name matches what it stores.

In SkidMarkManager, the code takes the previous section from m_skidmarks when pLastIndex is not -1. It stores (lastSection.pos - pos).magnitude in a local called sqrDist. It returns pLastIndex early if that value is below MIN_MARK_DIST. Later it only connects the new section to the last one if the value is below MAX_MARK_DIST. The comment above the declaration already says the variable holds a plain distance compared directly with those constants. So the behaviour is consistent, and only the name is wrong. Switching to sqrMagnitude and squaring the constants would also be consistent, but it changes what the code computes, and the comment documents plain metres. I'm keeping the behaviour and renaming the local to dist.

The variable is local, so its uses are the declaration, the assignment, and the two comparisons. Nothing outside this method should depend on it. No behaviour changes, so existing tests for the min and max distance thresholds should pass unchanged. A worthwhile test is one that pins the skip and connect boundaries to distances in metres.